The casino module enum is being renamed so each member is named after the module it stands for: Ratings, Slots, LanmedorDrs, Countdown, CurrencyCounter, Tito and Journal. The service that builds the list of enabled view ids still looks up settings under the old, unrelated names such as StatistCost, Panic, Handpay and Critical. Once the enum changes, those names no longer match what the modules mean, and the view list will not follow the intended module switches. Turning a module on must make exactly that module's views available, and turning it off must hide them.

Today the service reads one numeric setting per module from _pluginInstanceSettingsContainer. It uses CasinoModuleEnum member names as the keys, casts each value to int and compares it to exactly 1. For each setting that is on, it appends fixed bytes to enabledModules: 1 and 0, 7 and 0, 2 and 0, 5 and 4, 6 alone, 8 and 0, and 0 alone. The keys it uses are StatistCost, TktInIntegrityValidation, Bills, Panic, Handpay, SystemEvents and Critical. None of these say which module gates which view, and they are going away as the enum is tidied into module-named members.

The bytes probably line up with view ids: 1 for ratings, 7 for slots, 2 for Lanmedor DRS, 5 and 4 for the countdown values and messages views, 6 for currency, 8 for TITO, and 0 for the journal. So I will key each block by the member that matches its views: Ratings, Slots, LanmedorDrs, Countdown, CurrencyCounter, Tito and Journal. I am keeping the byte values, their order and the exactly-1 rule as they are, and changing only the keys. I considered mapping old names to new ones, but that would keep the meaningless names alive. The other call sites are switching to the same members in this rename, such as the plugin core's Journal and Ratings checks and the query view model's LanmedorDrs lookup. Using the enum directly keeps every reader on one key per module.

Because the key is ToString() of the member, the persisted setting names now have to be the new member names. I still need to check that the defaults and migration for stored plugin settings use these names. Otherwise a module that was switched on under an old key would read as off. Several modules still append byte 0, so the list can hold 0 more than once. That stays unchanged, and consumers probably only test membership, but I should confirm it.

A test should set each module's setting to 1 on its own and check the exact bytes that come out. It should also check that a value other than 1, such as 2, adds nothing, and that all settings off gives an empty list.